The Q-code LED on the motherboard illustration reads the Errors status through a variable named just `e`. That name is easy to confuse with the `e` usually given to event arguments in painting code, and it may clash with one. Give it a clear, descriptive name without changing what is drawn.

In the "qcode" case, the code looks up `PcPart.Errors` in `statuses` and captures the result in an out variable called `e`. It then draws "A0" when that value is `CheckStatus.Good`, "E!" for any other value, and "--" when there is no entry. The text is drawn in the red LED font at `r.X + 3, r.Y + 3`. The logic is fine. The problem is the name. In WinForms drawing code, `e` almost always means the paint event arguments. An out variable with that name cannot shadow an outer `e` in C#, so it can stop the code from compiling, depending on what the enclosing method and the other switch sections declare. I still need to check that.

I am renaming it to `status`. That matches what the value is and avoids the clash. I am not moving the lookup into a separate statement, because the single expression stays readable. No other references need to change, since the variable is used only inside that `DrawString` call. A rendering test, if one exists, should still show "A0", "E!" and "--" for the Good, non-Good and missing cases.